Breaking the morgue door with the ax leads nowhere today. The player opens it and then has no way through into the basement. The story should carry on past that door. Walking through the broken doorway should take the player down to the foot of the basement stairs and into the basement's fog, so the last pages lead naturally into the basement section. The story test should then pass, with the player arriving at the stair foot and the basement fog in effect.

Right now Morgue builds the 3x3 room with its south door and the AxDoor carrying a TriggerAxDoor with its chop and error sounds. Nothing sits behind that door. The scene setup looks up the Basement transform only when it calls Basement(...), after the room records are built. So once the ax breaks the door, the player has no way from the morgue into the basement. The story test works around this with a separate DownTheStairs step, which is not how the game should play.

My plan is to reuse the chute mechanism. I'll put a thin trigger zone just past the door on the morgue's east side and give it a TriggerChute, with m_Player and m_LandingSpot set. The landing spot is a new marker, "Stairs_Landing_Spot", created under the Basement transform a little in from its edge. To do that I need the Basement transform before Morgue is built, so I look it up once, early, and pass the same reference to Basement(...) afterwards. Morgue also needs the player and the landing transform as parameters. A plain teleport component could do the job, but TriggerChute already moves a player to a landing spot, so reusing it avoids duplicating logic. I still need to check that it copes with the zone being behind a door that starts closed, so it cannot fire before the ax breaks the door.

The zone size matters. It should be narrow enough that the player only enters it by walking through the doorway. The test should find AxDoorStairs, face it, use the ax on the AxDoor in that room, and walk forward until the player's position equals the stair foot. One frame later it should assert the basement fog start of 4. Other stair-related tests may change too, since live-room expectations differ once only the final rooms remain.